The hole cards at each seat in the built table scene do not come to rest where a dealt hand should. After the deal, each card should end at full size and in its own place, with the second card sitting beside the first rather than on top of it. Before the deal, the cards should start collected at the deck, face down and shrunk to nothing. An opponent's card that is turned over at showdown should also show at full size. Without this, a dealt hand looks wrong, and the table tests cannot check where cards land.

The scene builder fills the seat prefab from two tables. One maps a field to the object it hangs under: the chat label and chat box go under .objGroupChat, the betting label under .objBettingInfo_label. The other, Values, holds what the scene sets beyond an object's defaults, and the apply step switches on the value's type. A string sets a label's text. A tuple sets a slider. A float sets a widget's alpha. A Vector3 sets a box's hidden scale and its TweenScale from. A Vector3[] places an array's objects. Nothing in either table mentions objCard1 or objCard2, so the hole cards probably keep their defaults. Whatever the deal tweens toward is then unset, which leaves the two cards stacked at the same spot and probably not at scale 1.

I need to do two things. First, put both cards under .objGroupCard with a single entry, "PrefabUserScript.objCard*". I still need to check that the parent lookup really matches that trailing star. Second, give each card its resting place. I could reuse Vector3 for this, but that branch already means "hidden scale feeding TweenScale", and a card has no TweenScale to set. A Vector2 is free, so I'll use it to mean "where a hole card rests": objCard1 at (0, 0) and objCard2 at (14, 0). A boxed Vector2 never matches the Vector3 test, so the branches stay apart.

The new branch takes the card's PrefabTableCardScript. It sets tempPosToX and tempPosToY from the vector and sets tempScaleToX and tempScaleToY to 1, which are probably what the deal tweens toward. It then calls SetCard("card_back") and zeroes localScale, so the card starts collected and face down and grows to size only when it is dealt. GetComponent could return null if some other object ever got a Vector2 value, but only the two cards do. I'll also extend the comment above Values to cover the new kind of entry.

The table tests should pin this down. After the deal, seat 0's second card should have localScale.x of 1 and localPosition.x of 14, which shows that it was dealt to full size and placed beside the first card. At showdown, seat 1's first card should read "Qd" and have scale 1. That proves the card revealed at the end was dealt to full size too, and did not stay at the zero scale it starts from.